When the Clipp conversion links IPI taxation rules to products, the rule id is written to the wrong stock rows. This affects both the inbound (entrada) and outbound (saída) IPI rules. The update treats a product's identifier as if it were its stock id. In databases where those two numbers differ, products get the wrong IPI rule or none at all. Other stock rows that happen to share the number get changed too. The IPI rule for each stock row should be the one whose rate and CST match that row's product, found through the real product-to-stock relationship.

Right now both IPI linking blocks loop over every pair of a tributacaoipientrada (or tributacaoipisaida) rule and a tb_est_produto row where the product's ipi equals the rule's ppercentualipi and its cst_ipi equals the rule's st_ipi. They select tbest.id_identificador into PRODUTO and then update tb_estoque where id_estoque = :PRODUTO. The comment even admits this assumes id_estoque equals id_identificador. That assumption is the bug. tb_est_produto is keyed by the identifier, and tb_estoque has its own id. Whenever the two sequences drift apart, the rule lands on an unrelated stock row.

The fix is to go through tb_est_identificador. It holds both id_identificador and id_estoque. I join it on tbest.id_identificador = tbi.id_identificador and select tbi.id_estoque as PRODUTO. The update statement stays the same, only now it receives a real stock id. I could instead rewrite the update as a correlated subquery, or join tb_estoque directly. But keeping the EXECUTE BLOCK / FOR SELECT shape matches the rest of the file and keeps the change small. I apply the same change to both the entrada and saída blocks and reword the comment so it no longer claims the ids are equal.

Some edge cases stay as they are. When several rules share a rate and CST, the last one the loop visits wins, and that order is still undefined. The comment already says so, and I'm not changing it here. If one identifier maps to several stock rows in tb_est_identificador, each of those rows now gets the rule, which seems right. A product with no identificador row simply gets no update, where before it was written to a guessed id. The other blocks in this file that update tb_estoque from tb_est_produto probably rely on the same id-equality assumption. They still need a look, but I'm leaving them alone for now.

A test should build a database where id_estoque and id_identificador differ on purpose, for example by offsetting them. It should then check three things: each stock row gets the tributacaoipientradaid and tributacaoipisaidaid whose rate and CST match its product, stock rows whose id just happens to equal some identifier stay unchanged, and a product whose IPI values match no rule leaves its stock row alone.